In the JSON error-parsing method, the local names are misleading. `myList` holds whatever `JsonConvert.DeserializeObject` returns, which need not be a list. `tokenNext` is really the current property being checked. Rename them to say what they hold so the method is easier to read, keeping its behaviour exactly the same.

The method deserializes `str` into an object named `myList`. Only when that object is a `JArray` does it walk each element's tokens, and for any `JProperty` named "ErrorMessage" it appends a comma plus the value to `myerror`. It then returns the deserialized object unchanged. The result may be a `JObject`, a `JArray` or something else, so `myList` misdescribes it. `tokenNext` suggests a lookahead, but it is just `token` cast to `JProperty`. I will rename these to `parsed` and `property`. I am not switching to a typed pattern like `is JArray arr`, because that restructures the method and is beyond a naming cleanup.

These names are method-local, so callers are unaffected. I still need to catch every use, including the cast and the return. Nothing observable changes. An existing test, if any, should still pin down the ",A,B" accumulation for two errors and the same returned object.